The scenes built in code for tests look right but mostly do nothing when clicked. The pause menu, the HUD's pause and special buttons, the power-up slots, the game-over Restart and Menu buttons, Double Coins and the lose screen's continue-by-ad have no click handlers. The prepare-for-level sheet, the Calibration scene and the Tutorial scene are built empty. Tests of a level played by keys, covering pause, the special and the win and lose screens, need to press these buttons as a player would. Each button should trigger the same action the real scene's onClick does.

Today the level builder makes objects but wires almost none of them. levelCtl.pauseMenu is an inactive GameObject with nothing under it, and the HUD has no pause button. special.button is a SpecialButton with particles and an image but nothing clickable. win.doubleCoins is a bare Go, lose.continueContainer is empty, and the game-over screen's two buttons are plain AnimatedButtons with no listeners. Slot gets its position, count tag and image but nothing happens when it is tapped. PrepareForLevelParts, BuildCalibration and BuildTutorial have empty bodies. A test can reach these screens but cannot act on them through their buttons.

The cause is simple: in the real scenes these connections are persistent onClick entries. The code builder never recreates them, so the components exist but nothing links them. I want one small helper, ButtonTo, that takes a parent and a name, makes an AnimatedButton child with Ui, adds the action as a listener, and returns the button. That covers most cases in one line and mirrors what the scene's onClick does. I'll make the Component overload public so a test can wire its own button the same way. A private GameObject overload will forward through .transform, because pauseMenu and continueContainer are GameObjects. Since it returns the button, win.doubleCoins can become ButtonTo(...).gameObject, and the game-over buttons array can be built from two ButtonTo calls for RestartGame and BackToMenu.

The obvious alternative is to have tests call levelCtl.Pause() or lose.WatchAdToContinue() directly. That skips the very thing that breaks in practice: the button, its active state, and the listener. Pressing the button is closer to the player's path. A few places don't fit the helper. The special button already exists as a SpecialButton, so I add an AnimatedButton to its GameObject and attach special.Activate through a lambda. For the slot, I hook s.Use onto the slot's own AnimatedButton. That assumes Ui<GamePowerUpSlot> yields an object that already carries one, which probably holds through a RequireComponent on the slot, but it still needs a look.

For the prepare-for-level sheet I build the PrepareForLevelCanvas with its sheet, window container and inventory. The inventory's scroll rect gets a viewport, content and a ScrollRectResizeable. The two inventory item prefabs come from a small generic InventoryItem<T> so the active and passive items share their image and count label, and the passive one also gets a Progress image. A PrepareForLevelController sits on the canvas with Play wired to StartLevel and ManagePowerUps to ManagePowerUps. Calibration gets alerts and a canvas whose Start button calls CalibrationIntroController.StartCalibrating. Tutorial gets alerts, a TutorialFinger and a Play button going to MenuManager.GameAction. The level also gains a CalibrationSlider on the HUD with Delay and Suggestion sliders and Decrease and Increase buttons, Decrease having increase set to false.

There are edge cases to keep in mind. The Resume button lives under pauseMenu, which starts inactive, so it can only be pressed once Pause has shown the menu. A test should respect that rather than click through a hidden parent. WatchAd sits under the continue container, so its visibility follows that container. The listeners are added at build time, so any code that calls RemoveAllListeners later would drop them, and that is worth checking.

Tests should pin down the following. Pressing Pause activates the pause menu and Resume closes it again. Restart and Menu on the game-over screens lead where RestartGame and BackToMenu lead. DoubleCoins reaches WatchToDoubleCoins, and WatchAd reaches WatchAdToContinue. Tapping a slot uses its power-up. The prepare-for-level Play button starts the level. The Calibration and Tutorial buttons each move on to their next step.